When a new ZSEiE document is saved for the first time, the branch and issue date that the user picked in the document's window are thrown away. They are replaced with the global branch and the current time. The user's choices should survive the first save, and the defaults should apply only when nothing was chosen.

Today `Zapisz` on a document with Id 0 unconditionally sets `Oddzial` to `DaneGlobalne.DefinicjaOddzialu` and `DataWystawienia` to `DateTime.Now`. The window lets the user choose both before saving, so those choices are overwritten. The fix is to treat them as defaults. I keep a branch that is already set by falling back with `??` only when `Oddzial` is null. For the date, I check against `DateTime.MinValue`, which is what an unset DateTime property probably holds. Company, issuer, number and the series-driven warehouse logic stay as they are. Later saves still skip this block.

Edge cases: a user who deliberately picks a branch different from the global one must keep it. A date the window pre-fills with today's date still counts as set. A test should pin down three things on first save: a preset branch and date are kept, nulls or MinValue get the defaults, and the Id-nonzero path is untouched.